When a floppy image is extracted from the "create image from floppy" dialog, the path to the new image is not made available to whoever opened the dialog. The image exists on disk, but the calling form cannot pick it up. After a successful extraction the dialog should report the image path. After a cancelled extraction it should report no path.

In frmCDDVDImageFromFloppy, ImageTool_ExtractDone shows a success message and sets m_bUseImageCreated to True, but the path the user typed stays only in txtImagePath. The cancel handler deletes the partial file and sets m_bExtractCancelled. Neither handler records a path that callers can read. That is probably why the boot-options dialog cannot use the image it just asked for. The backing field _ImagePath is probably exposed through a property that the caller reads. I will set it from txtImagePath.Text when extraction completes and clear it to an empty string when it is cancelled. That way a deleted file is never handed back. I capture the value at completion, not by reading the textbox later, so that edits made after extraction cannot change what is returned. I still need to check how the caller consumes the path and whether closing the dialog affects it.

The test for this flow now closes the floppy form instead of pressing its cancel button. Pressing cancel would probably throw away the result. The test then cancels the outer dialog only if it is still visible. A test should confirm that after a completed extraction the caller receives the typed path and boot options accept it. A second test should confirm that a cancelled extraction leaves the path empty.